Several requests the phone sends are built badly or handled badly. The push channel URI goes into the device registration query only partly escaped, so its scheme, colon and slashes reach the service raw. Nicknames go into queries unescaped. When registration gets an answer that is not a JSON object, such as a bare array or an error page, the app does not report a server error. These cases should be handled properly: the channel URI escaped as one value, and any non-object answer shown as "Server error, please try again later" with the nickname box cleared. The tests should hold all of this.

Today the device registration query builds the channel URI with Uri.EscapeUriString. That leaves reserved characters such as ':' and '/' as they are, so the service gets a DEVICETOKEN value that looks like a raw URL sitting inside the query. The registration test matches exactly that raw form, and it reads the token back with a regex and posts to it directly. Once the phone switches to Uri.EscapeDataString, the test has to expect the percent-encoded form: http%3A%2F%2F, the escaped port colon, and an escaped trailing slash. It should also require the '&' after the token, so we know the whole value ends where the next parameter starts. Before posting, it has to run the captured value through Uri.UnescapeDataString, or the push would go to a string that is not a usable URI.

The registration answer handler deserializes the body "as JObject". A body like "[]" becomes a JArray, so the cast gives null and the existing null check skips the error handling. Malformed text, such as an HTML page, throws a JsonException instead. I plan to catch that exception and log it, then fall back to an empty JObject. An empty object has no error code, so it lands in the default case and is shown as a server error. That is simpler than writing a separate error branch. The leave-group and message-sending paths get the same treatment elsewhere.

In this file, the server-error test gets a new case that starts a small answering service returning "[]". The test points the phone at it with --port, types a nickname, taps done, and checks for the server-error text and an empty Nickname box.

One more problem sits in the "taken" nickname test. It seeds a taken name over HTTP and then counts the logged register_username requests. If the service logs a request only after it has answered, the seed may not be in the log yet when the count is taken. So the test should first wait, with a bounded SpinWait, until the seed request shows up in server.Requests, and only then take the count.